The employee opt-in page is out of step with the shared helpers that the other employee pages use. Its warning toast and its fallback to an XML file call those helpers with arguments that no longer match: the toast helper now takes a file location, and the XML generator expects its communication context under a different name and with an extra option. The page should build and behave like the sibling pages. The warning toast should carry no file, and the XML fallback should pass the web service's communication context through.

This page does two things with the shared helpers. When generation returns warnings, it builds a toast through TfiCommunicationHelper.GetFileGeneratedToast. When the agreement is XML or no letter is needed, it falls back to PreviewController.GenerateEmployeeXml. The XML call passes the context as a named argument, genericWebService. The other pages now use communicationContext for that argument. So the name here probably matches no parameter. The helper signatures are being realigned, and this page is one of the callers left behind.

For the toast, a sibling page now passes a filePath after the file type. The warning path here produces no file, so I pass null in that position and keep errors: warnings named. That way the warnings still reach the toast. For the XML call, I follow exactly what the other pages do: forceSendFileType: false and communicationContext: _genericWebService.CommunicationContext. Naming both arguments keeps them from sliding into the wrong positional slot. Passing false should match the behaviour these pages had before. Using PELDAREL.App.Common appears to be unused, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

A test should check two things. The warning toast has no file attached and still shows the warnings under the warning header. In the XML fallback, errors reported through the communication context reach the page's context. A recording ICommunicationContext, like the one in the integration tests, would suit that check. I also need to look over any remaining callers of these two helpers in files I have not touched.